Sun clouds come from an object pool. When a cloud is recovered and reused, it does not get its initial setup again, and animations left running on the old instance can carry over. Reused clouds should look and behave like freshly spawned ones.

Right now `SunCloud` does its setup in `Start`: it sets the scale to 0.6 and reads the config value that replaces the default of 5. Unity runs `Start` only once per component, though. When `DestorySelf` hands the object back to `ItemPool` and it is later reactivated, none of that runs again. `DestorySelf` only clears `isCovered` before recovery, so any iTween still attached to the object probably keeps going while the object sits in the pool, or resumes when it comes back.

The fix is to rerun `Start` from `OnEnable`. I guard that with a flag that `Start` sets, so the first activation doesn't run the setup twice: `OnEnable` fires before the first `Start`. I'm calling `Start` directly rather than moving its body into `OnEnable`. That keeps the first-spawn ordering after `Awake`, where `i` is read from config. I also stop iTween on the object right before it is recovered. I still need to check whether `Start` schedules anything, such as Invoke calls or coroutines, that would stack up if it runs again. A test should spawn a cloud, recover it, reactivate it, then check that its scale is 0.6 again and that no leftover tween moves it.